In the built Level scene, the minigame canvas can draw underneath other scene canvases, so minigames can be hidden. The Password minigame's submit button also has no defined size or placement. The minigames should draw on top, and the submit button should be reliably clickable below the marker track.

Right now the "Minigames" canvas gets a bare Canvas with the default sortingOrder. Any other screen-space canvas in Level at the same order can cover it, depending on draw order. Setting sortingOrder to 10 on that canvas is the smallest fix that lifts every minigame above the rest. I'd rather do that than reorder the hierarchy or fix each minigame on its own, because all of them hang off this one canvas. Whether 10 clears every other canvas in Level still needs a check against their orders.

The Password submitButton comes from the shared button helper, which probably leaves the RectTransform at default size and position. That could place it on top of the marker track, which the existing code centres around x ±200 at y 0. I'll size the button at 200×60 and set its anchoredPosition to (0, -120) so it sits clearly below the track.

The new MinigameTests drive the minigame with "open Password" and "click submit". They also need Host.find to be public, and Host.open should look for the minigame by path. A test should check that the winning and losing flows work through these clicks.